Opening a screen that reports itself for analytics does not record a screen view when the screen is pushed onto the navigation stack. The walk intro screen, for example, never shows up in analytics. Pushed screens that give an analytics name should be logged as screen views, so we can see which walks people open.

Right now NavigationController.PushController calls the base push and then applies the pushed controller's navigation bar theme through SetNavigationBarTheme. Nothing else happens, so a pushed screen is never reported to analytics, even one that can name itself. The simplest fix lives here, because every push goes through this one override. I'll inject IAnalyticsService next to the existing injected ITheme. After the theme is applied, if the controller implements IAnalyticsScreenViewProvider, I'll call TrackScreenView with it. The marker interface keeps the decision with each screen instead of logging every push. Controllers that don't implement it are skipped as before. I'll leave pops alone. Reporting a screen again when it is returned to is a separate question.

The test for the tour intro should check that the app output contains the analytics line with the screen name "Walk Intro - The Rocks Heritage Walk" and the screen class TourIntroController. Separately, the tour map only calls PresentPointOfInterestMapMarker inside the branch that adds its layers. On a repeat visit the start stop is probably not presented, and the large marker can stay on the last stop. I'll move that call out of the branch. A test should go back, begin the walk again, zoom in on stop 1, and expect points-ordinal-layer-large to hold one feature.